Each zombie wave now updates the bonuses to its own wave name. The bonus-wave config has only one entry, "Wave0". From the second wave on, the bonus drop odds probably find no matching wave. Bonuses should keep dropping with the same HP/XP odds through every zombie wave.

Today `Waves` builds a `BonusesWavesConfig` with a single `BonusesWaveInfo` named "Wave0" that carries the weight list. The zombie waves config is gaining an action on every wave's prepare step that passes the current wave name to the bonuses. So the bonuses manager will be asked for "Wave1", "Wave2" and so on. With only "Wave0" defined, those lookups probably fail or fall back to nothing. How the bonuses manager handles an unknown name still needs a look.

I'll generate twelve entries, "Wave0" to "Wave11", each with the same weights. Each entry gets its own copy of the list through `list.ToArray()`. Twelve matches the arena-units config, which loops its waves up to Wave11. The boss waves' names come from `first + i` and should also fall inside that range, but that is worth checking. A wave name past Wave11 would still miss.

A test should run several waves and check that HP and XP bonuses keep appearing after Wave0.